When a player buys insurance, their own insurance status strip shows the outs, amount and payout but no name, because the buyer's strip is never given one. The strip should show the buying player's room name, the same name other players' strips show.

Today InsuranceStatus.ShowBuyResult cancels the RushTime countdown, clears lbTime and writes "outs / buy / pay" into lbInfo. It never touches lbName. Other players' strips probably get their name when insurance starts, but the main role's strip skips that step, so after buying, the buyer sees a strip with an empty or stale name. The simplest fix is inside ShowBuyResult. When isMainRole is true, I call the existing RoleInfoInRoomName with AvatarUtility.GetPlayerID() before updating the labels. That reuses the same lookup the other strips use instead of adding a separate setup path at start. Non-main roles keep their current behaviour.

For the test, the existing insurance job test already waits until lbInfo reads outs + " / 10 / " + the formatted pay. Right after that wait, I assert that lbName.text equals the name RoomMgr gives for the player's own role ID.